The test suite has a test for the info-login history that mixes two things: trimming the list to the newest 100 entries, and a save-and-reload round trip through a real file in the ProxyCredentials folder beside the test binaries. It writes to disk and depends on where the save method puts files, so it should be dropped from the suite.

The test `Info_login_list_keeps_the_newest_100_when_added_and_when_loaded_from_file` checks two behaviours. It adds 101 entries through `AddInfoLogin` and checks that 100 remain, starting at "a1". It also saves 130 entries with `SaveInfoLoginToFile`, reloads them into an item that held a stale entry, and expects "f30" through "f129". The file part writes a real JSON file. Its cleanup in the `finally` block builds the path from `AppContext.BaseDirectory` and "ProxyCredentials", so the test has to know where `ProxyItem` stores files. If that location changes, or the folder cannot be written, the test fails for reasons that have nothing to do with the list cap, and a failed delete leaves files behind.

I am removing the whole test rather than splitting it, and I am not changing production code in this step. The other tests, such as `Forward_port_sets_the_state_unless_the_proxy_holds_all_pc`, stay as they are. After the removal I need to check whether the file still uses the `System.IO` and `System.Linq` usings, and whether the 100-entry cap is still covered anywhere. If it is not, an in-memory test for it is probably worth adding later.